The pledge transaction model no longer builds against the current shared helpers and transaction-type names. It needs to compile again, with the same pledge appeal-code behaviour: the attribute appears only when the code still has content after trimming and dropping underscores.

The constructor sets TransactionType to PortalGlobal.TransactionType.Pledge. The appeal-code check calls IIsNullOrEmpty with a named trimAndRemoveUnderscores argument. The transaction-type names appear to have moved: GLTransaction becomes GeneralLedger and ExcursionTransaction becomes Excursion in sibling models. The pledge receipt type is probably now PledgeReceipt. The underscore-stripping form of IIsNullOrEmpty also seems to be gone from StringX, which now has a bool-based overload whose first bool is the result for null. I point the constructor at PledgeReceipt and do the stripping at the call site: null becomes "", underscores are replaced, then the trimming IIsNullOrEmpty(true) check runs. This mirrors how VoluntaryContributionTransactionModel handles its fund code.

The null guard matters. Without it, Replace would throw on a null AppealCode, so I coalesce to "" before calling Replace. The attribute should still carry the untouched pledge.AppealCode, not the stripped value. Tests should cover these cases: a null code, "__" and " _ " leave no PledgeAppealCode attribute, and "A_B" is written as "A_B". A test should also check that the model reports the new transaction type.